The private helpers that build single-interface views over `_inner` in the map tile data source classes and the camera changed/changing event args have names like `lru`, `lrv`, `lrx`, `lsb` and `lsg`. These names say nothing about what the helpers return. The doc comments refer to them by the same opaque names, so the comments are as hard to read as the code. The helpers should have names that say which interface view they create, and the comments should use those names. Behaviour must not change: each helper still returns the same kind of view over the same object.

Each of these classes has private expression-bodied helpers that cast a new `SingleInterfaceOptimizedObject` to one interface. In `CustomMapTileDataSource`, `HttpMapTileDataSource` and `LocalMapTileDataSource`, every helper wraps `_inner` alone. The two camera event-args classes have one helper that wraps `_inner` alone. They also have a second helper, for the "2" interface, that falls back to `NativeObject` when `_inner` is null. Nothing caches the result, so every call builds a fresh view. The comment on the custom source contrasts this with the caching `_defaultLazy` gives.

The trouble is only the names. `lru`, `lrv`, `lrx`, `lry`, `lrz`, `lsb`, `lsc`, `lsd`, `lsf`, `lsg`, `lsh` and `lsi` are unclear. A reader has to read each body to learn which interface it produces. The summaries repeat the same tokens, so "Unlike lsf, lsg falls back to NativeObject" tells you nothing without scrolling to both bodies. The same pattern appears in the Documents, Input and WindowManagement wrappers, so I want one naming scheme I can use everywhere.

The scheme is `Create` + interface name without the leading `I` + `Interface`. So `lru` becomes `CreateCustomMapTileDataSourceInterface`, `lsf` becomes `CreateMapActualCameraChangedEventArgsInterface` and `lsg` becomes `CreateMapActualCameraChangedEventArgs2Interface`. Several classes have two or three helpers with identical bodies, such as `lrv` next to `lru`, and `lry`/`lrz` next to `lrx`. For these I add `Copy` and `SecondCopy` suffixes. The suffix signals plainly that they are duplicates and keeps every name unique. I am choosing not to merge the duplicates into one method for now. Each one is probably referenced from a separate place, such as a `Lazy` initializer or an interface dispatch path. Collapsing them is a separate cleanup that I would want to check on its own. A pure rename keeps this change mechanical and easy to review.

Each doc comment changes with its method, so the prose still makes sense. "CreateMapActualCameraChangingEventArgs2Interface uses NativeObject when _inner is null" now tells the reader directly which view is tolerant of a missing `_inner`. The bodies stay exactly as they are. That includes keeping the `_inner ?? NativeObject` fallback only on the two "2" helpers and not spreading it to the others.

What else has to change: every reference to the old names. In the AppWindowFrame wrapper, the helpers are passed as method groups to `new Lazy<...>(...)` in the constructor and in the `_lazyInterfaces` dictionary. These classes are probably wired the same way, so I need to find every use of each old identifier and update it. A missed reference is a compile error, not a silent behaviour change, so the build catches it. I also need to check that no new name collides with an existing member in the same class, and that nothing looks these helpers up by name through reflection. Since they are private, the latter is unlikely, but it still needs a look.

For tests, a successful build is the main guarantee. Beyond that, a test can confirm three things. Each helper still returns a view castable to its declared interface. Two calls to the same helper still give distinct objects over the same native reference. The "2" helpers on the camera event args still produce a view when `_inner` is null. Tests that go through `_defaultLazy` and the lazy interface table should keep passing unchanged, which shows the rename did not rewire which helper feeds which cache.